Across the codebase, many source files carry using directives for namespaces they never reference, such as multiplayer additions, game interface and avatar observers in this file. This clutter slows reading, hides real dependencies and triggers IDE warnings. Remove the unused imports without changing behaviour.

In this file three directives look dead: SeltaVel.Ftd.Multiplayer.Additions, SeltaVel.FromTheDepths.Game.Interface and SeltaVel.Ftd.Avatar.Observers. Nothing in the body probably resolves a type through them. They only make the dependency picture look wider than it is. The same kind of cleanup is under way in many other files. I'm keeping the neighbouring imports, including SeltaVel.Ftd.Avatar, SeltaVel.Ftd.Avatar.Movement, SeltaVel.FromTheDepths.Game and SeltaVel.FromTheDepths.Game.Battle, along with the Object alias for UnityEngine.Object, because they are probably still in use.

Removing a namespace import is risky in one case. If an extension method, or a type name that is otherwise ambiguous, resolves only through that namespace, the file stops compiling. Worse, it could silently bind to a different overload. So I'll rely on a full build and on the IDE's unused-directive analysis rather than on eyeballing. The test is simple: the project compiles with no new errors and behaviour stays the same. No runtime logic changes here.